When a good is looked up by barcode or pallet on a return document, the lookup treats it like an ordinary document. It does not know the document is a return, so return documents can get the wrong good information or fail to find the good. Lookups on return documents should give results that fit a return.

Right now the form fills goodByBarcodeAndPalletWithWarehouseFieldsQueryModel with the period ID (found from StoreID, or cmbStore when StoreID is 0, plus IsFinisher). It also sets IsHav from DocAction < 0 and sets BarcodeType, then calls objGood.GetGoodByBarcodeAndPalletWithWarehouseFields. None of these tell the query that the current document is a return, even though the form already has an IsReturn value. I want to pass that value through the existing query model as IsReturnDoc. I would rather not fold it into IsHav, because direction and return-ness are separate ideas.

The query model probably already exposes IsReturnDoc, and the query method probably already acts on it. I still need to check both, and to confirm that IsReturn is set before this barcode handling runs. A test should scan the same barcode on a return document and on a normal one, and check that each gets the expected good info.